SMS sending through the integration drops or breaks in three situations. Numbers already in 10-digit form (e.g. "5321112233") are sent with an empty number, because only 12- and 11-digit inputs are normalised. This happens in both the TurkHost path and the second provider path. When one message is meant for several numbers, the TurkHost path fails for every number after the first. One provider path also throws when the response is null, which skips the result event. All three should work: 10-digit numbers go through as they are, a single message goes to every recipient, and a null response counts as a failure.

Today each number in numaraList is normalised by length. A 12-digit value has leading 9s and then leading 0s trimmed. The comments say 11 digits also become the 10-digit form. Any other length leaves Tel empty, and that includes the most common input, a bare 10-digit mobile number. The numaraList[i].Trim() call does nothing, since its result is discarded. I leave that alone, but it means stray whitespace still affects the length check. The fix is to accept 10 digits as they are, setting Tel = numaraList[i], in both the TurkHost loop and the second provider loop. I don't pad or reformat it. Adding the 10-digit check as its own if beside the existing 12 and 11 checks is enough, because the lengths cannot overlap.

In the TurkHost branch where mesajList.Length == 1, the code indexes mesajList[i]. With more than one number, i reaches 1 and an index exception turns the result into null. A single message is meant to be shared, so it should always read mesajList[0]. The else branch, with one message per number, stays unchanged.

The third spot assigns success from response.Response.Status.Code with no null checks, unlike the EkoMesaj path. A null at any level throws into the catch, and the failure event is skipped. I make it null-safe so a missing response simply clears success and the existing !success handling runs.

Tests should cover these cases:
- a 10-digit number reaches the request unchanged on both providers
- a 12-digit "90…" number still becomes 10 digits
- one message with three numbers escapes the same text for each
- a null response, or a null Status, yields success false without an exception